The shift operators and two value-returning nodes in this file still call helpers that the rest of the interpreter no longer uses. The other binary operators now go through one shared path when deciding whether a script-defined operator applies. This file should do the same, so that left and right shift overloads behave the same way as the other operators. The value nodes should simply return their stored value.

Two GetSV overrides in this file call New(this) before returning outputSV or mySV. That call does nothing visible to the caller: the method still returns the same stored value. Elsewhere, similar side-calls such as Report and SetToQuick are being dropped from GetSV, so I am removing New(this) too and letting these methods return their field directly. The shift operators' Calculate methods first call Operator_OpShift_Default and then Operator_Overload. The binary-OR operator elsewhere now uses OperatorHelper.SpecialsFound and OperatorHelper.ExecuteSpecial, so I am switching both shifts to that pair. The alternative is to keep shift-specific wrappers, but that would leave two ways of detecting overloads. Nothing else in these methods changes, including the early return after the special path and the plain core.number shifts.

The right-shift branch stores the ExecuteSpecial result in rv and then ignores it. I am keeping that behaviour for now, but it needs a check, because it is unclear whether the overloaded result should reach core. I should also check whether anything still calls Operator_OpShift_Default or Operator_Overload. Tests should show that 3 << 2 still gives 12, that a plain right shift works, and that an object with a script-defined shift goes through the special path.